The boss scripts use a field called laserRadius to hold what is really the laser's sweep angle in degrees. In VanIceBoss it is the gun's rotation, ping-ponging between -25 and +25. The name reads like a distance, so anyone tuning the sweep or reading the tilt math has to puzzle out what it means. A local named component for the player's CharController says just as little. Both should get names that say what they hold. Gameplay must not change: same sweep speed, same limits, same tilt and gun rotation.

In VanIceBoss, while shooting, laserRadius moves up by 50 degrees per second until it passes 25. There it is clamped and laserPhase flips to 1. It then comes down until it falls below -25, where it is clamped and laserPhase goes back to 0. The value then drives two things. The gun's localRotation is an AngleAxis around Z using that value directly. The body tilt is the value times -direction, divided by 3. So the field is an angle in degrees, and the existing comments already speak of the "sweep angle" and "gun angle". Only the identifier disagrees. I'll rename it to laserAngle in the field declaration, the sweep logic, the tilt line, the gun rotation and the comment that says it carries over between attacks. In the knockback code near the top of the file, I'll rename the local component to controller. It is only used to set velocity.y to 6.

I'm renaming rather than adding a comment on the field, because a comment doesn't help at the call sites. The same field name appears in the other bosses: AirshipBoss, and DunkwartBoss, where it is in radians. I'll rename it there too so the pattern stays the same across the boss scripts. Since the field is protected, I still need to search for subclasses or other scripts that touch laserRadius by name, and any serialized references. As a non-public field it probably isn't serialized by Unity, so the rename should not break scene or prefab data, but that's worth checking.

There's no behaviour change to test beyond compiling. A quick play check should confirm a few things: the gun still sweeps between -25 and +25 at the same speed, the angle still carries over between attacks, and the player is still launched upward with velocity.y of 6 in the knockback code.